The options tests simulate "a new run" in two places by hand. Each place clears the private `_definitions` field on `Options` through reflection and then sets `Options.definitions` back to the same asset so the saved values load again. The two copies have already drifted apart in comment and form. The wanted outcome is that each test expresses the idea once, the same way, so that new persistence tests can restart Options without copying reflection code.

In OptionsTests, the quality-preset test and the unsaved-change test both restart Options in the same way. One grabs the asset inline with `Asset()` and restores it. The other restores an `asset` variable it already holds. Both then null `_definitions` by reflection and assign `Options.definitions`, which reloads from OPTIONS.opt. I'm pulling that into a static `NewRun()` next to `Asset()`. It captures the current asset, nulls the field, and sets it back. It reads the asset itself rather than taking a parameter, because it always hands back the asset Options already holds, so callers have nothing to pass in. In the second test, `asset` is probably still used elsewhere (for example in restoring state afterwards), so I'll leave that variable alone.

This is a pure refactor and the assertions stay as they are. The preset test still expects `{ 14, 1, 1, 1 }` from `Extras()` after reload. The other still expects MUSIC_VOLUME to read 3 after an unsaved change to 8. One edge case: `NewRun()` must capture the asset before nulling the field, or it would restore null. The production side gets a parallel cleanup. The repeated Custom-versus-preset slot lookup in `GetOption` moves into `QualityValue`, and the tests should keep passing unchanged against it.